Across the modules, Shanghai and Shenzhen are told apart by the bare numbers 1 and 2 in SecurityExchange comparisons, request branches and Custom.Data lookups. Nothing at those sites says which exchange a number means, so readers have to rely on nearby comments. The wanted outcome is that every such check names the exchange it means, with each module behaving exactly as it does now.

In this view, the minute-data request picks index "000001" when Custom.Data.SecurityExchange equals 1 and "399001" in every other case. The reply handler adds e.Data to Custom.Data.SED.MinuteDataList and redraws DataChart only when both the selected exchange and the reply's exchange are 1 with ID "000001", or both are 2 with ID "399001". The literals 1 and 2 stand for Shanghai and Shenzhen, but nothing at the comparison says so. The same literals recur in the K-line requests, the toolbar and fifty-level checks, the F10 URL choice and the scope list built from Custom.Data[1] and Custom.Data[2]. They only stay consistent if everyone remembers the mapping.

I will compare against Const.ExchangeOfSHA and Const.ExchangeOfSZA everywhere, so the meaning sits in one place. A local enum or per-file constant would just spread the duplication again. The shared constants have to hold the same values as before, 1 and 2. They are passed where (byte)1 and (byte)2 went, so they probably need to be bytes, and that needs checking. The else branch that sends any non-1 exchange to "399001" stays as it is. The comments still say "exchange 1/2", which is acceptable. A test should confirm that each exchange still requests and accepts only its own index, and that a reply for the other exchange is still dropped.